Three test classes each carry their own private copy of a "write a page as the editor would" helper, and the copies have drifted apart: some list the page in the settings' page names, one sets encryption, and the publishing tests' copy does neither. Tests should build pages one consistent way, so that a change to page writing is made once and behaves the same everywhere.

In the publishing tests, the private WritePage loads the page through Utility.GetDataPath, pushes the text through a RichTextBoxEx marked Modified, calls page.Update and page.Save, then returns the page. It never sets Encrypted and never calls Settings.Load().RefreshPageNames, unlike the copies in ExportTests and PageManagementTests. I am moving one version, which takes an encrypted flag, refreshes the page names and returns the Page, into the shared TestData class, and deleting the private copies. Keeping several local helpers would only let them drift again.

For these tests, the two call sites pass false for encryption. The one real difference is that the shared helper also refreshes Settings.PageNames. I expect that to be harmless for frmPublish.Publish, but I still need to check that publishing a Memo or a Draft does not behave differently once the page is listed. Each test starts from a fresh seeded folder, so the listing should not leak between tests. The behaviour the tests pin down stays the same: a successful publish of Memo, and a failed publish with an empty password throwing WebException with the Draft file already read from disk.